The export command code no longer compiles against the current shared types. It still tests sequence entries against an old nested enum member and splits export parameters with a constant that is not defined here. It should build and behave exactly as before, so export keeps working.

In the export command, the loop that writes each sequence item checks whether the entry is an action by comparing lSeqEntry.Entry.Type with SequenceEntry.EntryType.eAction. If it is, it looks up ACT_NAME for that ActionId. The other action and command files now compare against EntryType.Action, so the entry-type enum is probably a standalone EntryType with an Action member. I will use that here too, so the action-name lookup still runs only for action entries. ExportParams.FromParams splits the tab-separated parameter string on TAB_CHAR, and that name is probably no longer available in this scope. A literal '\t' says the same thing with no dependency on a constant.

Nothing else in the parsing changes. It still requires exactly two parts and returns null otherwise, and the first part is still base64-decoded before the secret is derived. I should check that no other use of TAB_CHAR or the old enum remains in this file. A test should confirm that a two-part tab-separated string parses, that a string with any other number of parts returns null, and that only action entries get a name lookup during export.